The Minecraft version loader picks the channel (release, second channel, all) by comparing the combo box's selected text to one fixed set of strings. Forms that word their channel items differently therefore never match, and no versions load. Channel filtering should work on every form, whatever the item wording. The Forge version loader has a related problem: download and parse failures escape to the caller instead of being captured in ErrorMessage like the loader's other errors.

Today the vanilla loader calls o.SelectedItem.ToString() and compares the result against three resolved strings, each leading to its own filter over obj.versions. This ties the filter to one exact wording of the items. A form whose combo box uses other text for the same three entries falls through every branch. Because each form labels the items in its own way, I'll branch on o.SelectedIndex instead: 0 for release, 1 for the second channel, 2 for all. That holds as long as every form keeps the items in that order, which I probably still need to confirm on each form that calls this. I'll keep the tv assignment. When nothing is selected, its ToString call still throws inside the Try, so the message still ends up in ErrorMessage, and the existing comment stays true.

LoadForgeVersions downloads and parses the Forge listing before entering its Try, so a network or JSON failure goes straight to the caller. The rest of the loader reports problems through ErrorMessage. Moving the toke1 declaration inside the Try fixes that. toke1 is used only in the loop inside the Try, so its scope is fine there, and bz2 can stay outside.

For tests: check that selecting index 0, 1 and 2 gives the matching filtered lists no matter what the item text is. Check that an empty selection still sets ErrorMessage. For Forge, a failed download should set ErrorMessage and not throw to the caller.